When a sensor assignment to an HVAC controller is rejected, the business rule sometimes fails with a null reference error instead of the expected validation error. This happens when building the error message for the standalone-OAV, unassigned-sensor, or Connect Hub Palladium count cases if there is no assigned control station device. Users then see a crash rather than the localized rejection message explaining why the assignment is invalid. The rule should always produce its proper PreValidationException, even when no control station is assigned.

In three places this rule throws a PreValidationException. Each one passes a message key, a BusinessRulesErrorCodeEnum value, and a string array of two names: the thermostat device's BelridorParent.Name and assignedCSD.BelridorParent.Name. The branches that reach these throws do not appear to guarantee that assignedCSD was found. So when it is null, dereferencing it while building the argument array raises a NullReferenceException before the intended exception can be created. The validation failure turns into an unhandled error.

The smallest fix is to guard the second argument at each site. If assignedCSD is null, I pass string.Empty; otherwise I pass its parent's name. The I18N key, the error code, and the argument positions stay the same, so callers that switch on the error code and message templates that use index 1 keep working. I could restructure the branches so the throw only happens when assignedCSD exists, but that would change which rule violations get reported, and a missing CSD still represents the invalid condition being reported. I could also pull the name into a local variable before the branching, but keeping a guarded expression inline matches the existing style and touches nothing else. I am not guarding assignedCSD.BelridorParent against null. The code probably assumes a CSD always has a parent, and I'll leave that as it is.

A test should set up each of the three scenarios with no assigned CSD and assert that a PreValidationException carrying the matching error code is thrown, with an empty second argument. A companion test with a CSD present should confirm the parent name still appears in position 1.